Saving an offset (对冲) against a job fee leaves the fee's own figures unchanged. The offset amount still counts as open in ApplyAmount, and nothing records it as applied in ApplyFundAmount, so the same money can be applied or offset again. When an offset is saved, the fee should move the offset amount from ApplyAmount to ApplyFundAmount. When the offset is refused (驳回), the fee should return to its original state.

Today `BalanceDuiCong.UpdateAll` writes only the offset header and its detail lines in one transaction. The `JobBalance` rows those lines point at are never read or changed. For each newly added detail row, I plan to load the fee with `GetJobBalanceByJobBalanceID`, subtract `DuiCongAmount` from `ApplyAmount`, add it to `ApplyFundAmount`, and copy the money type and date across. I will skip the row quietly if the fee does not exist, and probably lean on `GHelper.GetDBDecimal` to treat an empty `ApplyFundAmount` as zero. Only `Added` rows are handled, so saving an existing offset again does not move the money a second time. I will import the changed rows into one `JobBalanceData` and save them with `UpdateJobBalance` inside the same transaction as the header and details. A failure anywhere then rolls everything back, rather than leaving a fee adjusted for an offset that was never stored. Per-row saves outside the transaction would lose that.

The reverse direction lives in `DisableBalanceDuiCong`. I still need to check that it puts the amount back on `ApplyAmount` and clears `ApplyFundAmount`. The test should pin both directions. It inserts a fee of 50, saves an offset of 30, and expects "20 30". After refusal it expects "50 " with `ApplyFundAmount` empty, not zero.